When the selected slide or layer changes, or the slide background is refreshed, the editor widget drops its background image without releasing it. Repeated edits and slide switching probably accumulate unmanaged graphics resources. The old background should be released every time it is replaced.

Right now `_updateBackground` assigns `_backgroundImage` directly. On a null slide it sets it to null, and otherwise it probably builds a new image. The selection-change handler also nulls `_backgroundImage` whenever the change type includes `SelectionChangeTypes.Slide` or `SelectionChangeTypes.Layer`. In both places the previous object is simply forgotten. Since it is disposable, its native handle is only freed when the finalizer runs, which is probably whenever the GC gets to it. Frequent slide switching can therefore build up memory or GDI handles.

The fix is to dispose and null the existing image at the top of `_updateBackground`, before the null-slide check, so every path releases it first. The selection handler nulls the field itself before, I expect, calling `_updateBackground`, so it also needs its own dispose ahead of that assignment. After that, the check in `_updateBackground` simply finds null. I still need to check whether any other code holds a reference to the image, for example a draw in progress, because that code would then be using a disposed object. A test should switch slides repeatedly and confirm that each replaced image gets disposed exactly once, and that a null slide leaves no live image behind.